Several settings controls only behave in the tests because the tests fix them up first. The preference checkboxes and the panel's plugin, compact-list and auto-hide boxes do not tick or untick on their own when clicked. The drag-sensitivity slider probably cannot reach 5 as built. After a restart, the saved drag sensitivity does not come back to the slider or the engine. Clicking a box should toggle it, and saved values should be restored when the app starts again.

Right now the preference-checkbox test calls SetButtonType(NSButtonType.Switch) on every box before PerformClick, and the panel tests do the same for chkDisablePlugin, chkCompactList and AutoHideSpeedMenuSwitch. The slider test sets drag.MaxValue = 7 before it sets DoubleValue to 5. These calls do the UI's setup work inside the tests, so the tests pass while the real controls probably stay plain push buttons and the slider probably tops out below 5. The fix belongs where the controls are built, and those files still need a look. Each control should be created as a switch, with a range that includes the sensitivity values users can save.

Once the workarounds come out of the tests, the checkbox test needs a stronger check. Before each round I record every box's State, click them all, and assert that each state differs from its recorded value. The round loop runs twice, so the boxes toggle on and then back. The existing comparison against a fresh UserSettings still confirms that the saved file follows each round. The two panel tests simply stop calling SetButtonType.

I also want to cover restart. After the saved values have been checked, I reset the engine with SpeedKeys.UpdateDragSensitivity(0) and replace Globals.userSettings with a new UserSettings, which acts like a new process. A freshly built PreferencesUIController view should then show DragSensitivity at 5, and SpeedKeys.SensitivitySliderValue should be 5 again. That means the controller, or the startup code, probably has to read the setting and push it to the engine instead of keeping a default.